Several web component classes still carry blocks of private fields that nothing in the class appears to use any more. They include AnyError counters, A-prefixed attribute copies with their n-prefixed null flags, GX_FocusControl, edtCveFteMT_Internalname, isValidOutput, the pr_telsalia data store provider, and T004H42 through T004H46 result buffers. They make the classes harder to read and probably produce unused-field compiler warnings that hide real ones. I want these leftover fields gone, here and in the sibling components. The classes should compile cleanly and behave exactly as they do today.

In this class, the member list near the end declares wbTemp with its summary comment. After it comes a long run of fields: isValidOutput, pr_telsalia, AnyError plus AnyError1784, 1788, 1798, 1800 and 1794, and the long keys A1784 through A1794. Next are A1CveFteMT, GX_FocusControl and edtCveFteMT_Internalname, the five description strings with their n-prefixed flags, and the T004H42 to T004H46 arrays paired with their null-indicator arrays. These look like state for validation and lookup routines for the CveFteIng descuento, reimpresión, renovación and incorporación sources. As far as I can tell, no remaining method in the class reads or writes them, so they are probably dead weight from routines that were taken out earlier.

I want to delete the declarations outright. The other options are to suppress the warnings or to keep the fields "just in case", and both leave the confusion in place. wbTemp stays, because it is documented and still belongs to the whole request. The risk is that these are partial classes. A field that looks unused in one part could be referenced from another part, or from a data store helper that fills the T004H arrays by reference. Before removing each name, I need to search every partial part of the class and the related cursor and provider setup. Some of these could be initialised in a constructor or an initialize method, and those assignments have to go together with the declarations. pr_telsalia deserves extra care, because a provider could be created and closed in cleanup code.

The same cleanup applies to the sibling components. solicitudmodificaciondatosgeneralescancun and prediorequerimiento drop similar blocks. Another class drops the SubtipoServiciosSolModPredio and TipoInmuebleSolModP buffers. The SolicitudAltaPredio component trims individual fields such as AnyError, wbTemp, A149RegimenPropiedadId and several AnyError68x counters. It keeps neighbours like AnyError1, AnyError203 and A1CveFteMT. So in each file I decide field by field, based on real references, and never remove a whole block by pattern.

There is no new behaviour to test. The check that matters is that the project builds with no missing-symbol errors and fewer unused-field warnings. Existing flows through these components, including the validation calls such as Valid_Subtipotipodocumentodatosgid, should give the same results as before. A quick smoke run of each affected page would confirm that nothing depended on the removed state.